Two pieces of geometry logic are missing from the rebar-geometry extension helpers. Tag placement has no way to get a facing direction for a family instance that is relative to the tagged label, projected into a given plane. Opening-category elements, including ducts and pipes that pass through them, cannot be classified by where their section and trace hits fall against the active view's level: all below, all above, or straddling. The export needs both so that tags are oriented sensibly and openings get the right kind. Ambiguous cases should be left unclassified, never guessed.

The extension class currently ends with small identity helpers such as GetElementIdValue, which reads the id value through ToIdPair. Nothing here turns a family instance's orientation into a plan direction for a Cell's label. Nothing classifies an Element into a SharedKindC from its geometry. I am adding both as static extension methods so callers can use them the same way as the existing helpers.

For the facing direction I start from FacingOrientation. If it is almost equal to BasisZ it cannot be projected into the plan, so I switch to HandOrientation. I project the result onto the plane with PointTransforms.ProjectOntoPlane. If the projection length is under 1e-6, I fall back to the hand orientation as-is, and I return null when that is also near zero, so callers have to handle null. Next I build the label centerline from Label.Start to Label.End, projected onto the plane, and take the side direction as the cross product of the projected facing with BasisZ. I compare the acute angle that each candidate makes with the centerline and return whichever angle is larger. That keeps the direction as far off the label line as possible, instead of always trusting the facing vector.

Classification rejects anything outside CategoryPresets.OpeningCategories with Kind0. It also returns Kind0 when GetElementCurves yields null or more than two corners, because I only handle a single straight segment, and the First() call on ToPeriods depends on that. The deviation is the absolute difference between the segment's acute angle to context.Border and a right angle. Below π/4 the result is Kind0. If the profile is visible the result is Kind5. For ducts and pipes only, I widen the segment list with GetConnectedCurves, so a run through the opening is judged as a whole. Other MEP curves keep just their own segment.

The hits come from two optional sources. When ShowAnnotations is set, each segment is intersected with every sheet pose. When ExcludeLinked is set, each segment is traced against every view group through GeoClustering's TraceFromSegment. That type clashes by name with the local extension classes, so I bring it in under a GeometryExtensions using alias instead of importing the whole namespace. With no hits, an MEP curve stays Kind0 and any other element becomes Kind5. Otherwise I compare the lowest and highest Z against the level's project elevation, converted to internal length units and raised by 1e-6, so a hit exactly at the level counts as at or below it. The checks run in a fixed order: all hits at or below the level give Kind2, all hits above give Kind1, and hits that straddle give Kind3.

Other code has to follow. IExportSettings has to expose Profile, Sheets and Views, and GeometrySettings has to carry the two flags. GetConnectedCurves and GetElementCurves need a look to confirm their signatures match these calls. The call sites that place tags and assign kinds still need wiring, and so do the related changes elsewhere, such as the cpD alias the run-thinning code reads.

Tests should pin down several things. On the facing side: a vertical facing falls back to the hand orientation, a fully degenerate instance returns null, and the candidate with the larger angle to the centerline is the one returned. On the classification side: non-opening categories, multi-corner curves and near-perpendicular segments give Kind0, and a visible profile gives Kind5. The empty-hit split between MEP and non-MEP elements needs a case. So does a hit exactly at the level, which must classify as Kind2, and the three below, above and straddling outcomes, including a duct whose connected run produces a straddle.